The site's log writer can leave the log file open when something goes wrong partway through writing an entry. The exception overload swallows every error, so a failure mid-entry passes silently, but the open handle can keep the file locked. Later entries may then be lost, just when they are needed to find out what broke. The file should be released whenever an entry is written, whether or not the write fails. Entries should look exactly as they do today, in both the information and the exception overloads, and the append-or-overwrite behaviour should not change.

Both `writeLog` overloads in `Log` work the same way. They build a path under the application's physical path and ask `logFileAppend(path)` whether to append. Then they open a `StreamWriter`, write a timestamp header and the body, and call `sw.Close()` as the last statement. In the exception overload the body covers the inner exception's type, message, source and stack trace, followed by the outer exception's type, message and stack trace. If anything throws between construction and that `Close()`, the writer is never closed. That could be a failed write, or a property read on an unusual exception. The exception overload then falls into an empty `catch { }`, so nothing reports the failure and the handle stays open until the finalizer runs. The information overload has the same ordering, and whether anything around it catches errors still needs a look.

I want the writer tied to a scope so it is disposed on every exit path. A `using` block does that and keeps the method bodies almost the same. Replacing each body with a single `File.AppendAllText` call would mean rebuilding the formatted text and moving the `apendFile` choice somewhere else. That choice decides between appending and overwriting, so I would rather keep passing it to the `StreamWriter` constructor unchanged. A hand-written try/finally would do the same job as `using`, only more verbosely.

I'll leave the explicit `sw.Close()` inside the block. Disposing a writer that is already closed does nothing, so the normal path behaves as before and the change stays small. If the constructor itself throws, there is nothing to dispose, and in the exception overload the error still reaches the existing empty catch. The output format, the header line and the order of fields are not meant to change.

A test should check that after a forced failure during one entry, a later call can still open and append to the same file. It should also check that a normal entry still comes out with the same header and fields. Other pages in this project are being tightened at the same time, so I would run the existing portal tests too. That catches any page that logs through these methods and now behaves differently.